TriggerZone has some readability noise that makes it harder to maintain. In three places an event payload is built and then copied into a throwaway local before being passed on. ExecuteScenario's parameter also has a terse name, tID, that does not say what it identifies. The code should read plainly, with the same runtime behaviour and the same public method signatures apart from the parameter name.

Three branches each build a Dictionary<string, object> named dictionary with "transform", "side" and "changeRange" set to false. Each then assigns it to a local called info, of the same type, and calls EventExecutor.SpawnEvent(info). The alias adds nothing. It is the same reference with the same type, so passing dictionary directly is equivalent and removes a line of indirection in each copy. I considered folding the three duplicated blocks into a shared helper, since the code clearly suggests it. But that is a structural change with more risk, and I'm keeping this pass to a pure cleanup. Each block also declares info in its own scope, so removing it cannot clash with other names.

ExecuteScenario(int tID) forwards the value to TriggerScenario.instance.Execute. The value is a task identifier, so I'm renaming it to taskId. In C# a parameter rename is source-breaking only for callers that use named arguments. I should search the project for "tID:" call sites, and probably check for any reflection or Unity event bindings on it too. The null check on TriggerScenario.instance and the debug log stay as they are. No new test is needed. Existing behaviour around spawning events and executing scenarios should be unchanged, so the project compiling cleanly is the main check.